The dialog test that checks a win reaching stage 2's star requirement shows the unlock pop-up can fail for the wrong reason. The loop keeps killing enemies until the result panel appears, and over those many frames the player can lose all HP. The run then ends in death or revive instead of a win. The test should reliably reach a winning result so it actually exercises the unlock pop-up. A few test names and comments could also be tightened.

In AWinThatReachesTheNextStagesStarsShowsTheUnlockPopUp, the test starts level 0 and sets three stars on sub-levels 1 to 3 of stage 1. It then loops up to 2000 times. Each pass kills an NPC with testEnemyDead if any are alive and advances half a second of frames, until "ResultPanel" is shown. Nothing protects the player during that time. Enemies that spawn and attack between kills can probably bring playerInfo.hp to zero. The revive test shows that zero HP leads to a RevivePanel or ResultPanel flow. So the loop could stall on a revive dialog, or end on a loss result, and the unlock assertion would be judged against the wrong outcome. The simplest fix is to set ConstInstance.playerInfo.hp back to 100 at the top of each pass. That keeps the player alive without touching game code or adding a test-only invincibility hook. It also leaves the rest of the flow unchanged: enemies still spawn and still get killed, and the level ends the normal way.

The test should still show that the panel that appears is the win result with the unlock pop-up. A death path should never satisfy the loop's exit condition. While editing, I'm shortening the stage comment to what matters, that stage 2 needs 10. I'm also shortening the three long test names and dropping the redundant "// running" note next to the game-status check.